OutlineProvider is hard to follow. Its two helper fields, one holding the version line and one holding the update button, are typed with names that say nothing about their role. Both are called through generic methods whose names also say nothing. Both helpers are being given clearer type and method names. OutlineProvider should use those names so that a reader can tell which call refreshes the version, which shows the update control, and which pushes each one out. Behaviour and call order must stay exactly as they are.

Today OutlineProvider builds two helpers from assignPrefix and dspDisplayName. These are a version-list holder of type BookmarkDesigner and an update holder of type QueueScope. ResolveTreeNode calls ProcessSymbol(hardwareVariant) on both. PublishQueue calls CopyBuilder() on both. The shared method names hide the fact that the two helpers do different jobs. The comments are the only thing telling the reader that the version line comes before the update button.

The helper types are being renamed along with their methods. The version-list helper becomes BrooklynSoftware, with UpdateVersion and ForceVersionListPush. The update helper becomes OptionsList, with ShowBuilder and BatchBuildFunction. In this class I change the field types, the constructor calls and the private property types to match. The two private properties keep their names, and the constructor arguments stay the same. The call order stays the same too: the version list goes first in both ResolveTreeNode and PublishQueue, which is what the existing comments promise. I keep that order because the comments state it as a requirement, and it may well matter to whatever consumes these updates.

Related files are also moving to clearer names. In one of them, InsertEditor becomes Initialise and DisposeSymbol becomes Refresh. That same file now compares the hardware variant against D120 and spells out System.IO.DriveType. Any other callers of the old helper names probably need the same update, and I should check that by building the project. A test should pin down that each public method reaches the right method on each helper, in version-then-update order, with the same hardwareVariant passed through.